Callers of the StarGate facade can query the path count and switch paths, but they have no way to ask which CNC model a handle is connected to. Code that has to behave differently per controller series has no common way to get that information. It needs one call that works for both FANUC and Mitsubishi handles and returns the series or model as a number.

Right now every facade method in this class sends the call on with IsFanuc(Hndl): FANUC handles go to the FANUC class and the rest go to CncDataReader. GetPathNumber and SetCurrentPath follow this pattern. I'll add a GetCncType that returns an Int16 status and writes an out Int32, so it matches its neighbours. Returning a number and not the raw string keeps one shape for both vendors. For FANUC that is the series (30, 18, 0…). For Mitsubishi it is the model (5, 8…).

On the FANUC side, cnc_sysinfo returns a type string, and I take its leading digits as the number. If the string has no leading digits, TryParse leaves cncType at 0, which looks the same as a 0i. A test should pin down both that case and a normal series string. CncDataReader also needs a matching GetCncType, which I still have to write and check. A test should also check that the facade routes each handle to the right vendor.